The phone scene setup in the Floor3 views wraps every sound load in an explicit cast to SoundEffect. The casts add noise and hide the real return type. We want that code to read cleanly without the casts, while loading and playing the same sounds as before.

Right now the setup code loads three sounds: family_dead and phone_hangup from the room's content path, and phone_button from the shared Sound folder. Each result of m_room.m_CL.LoadSound is cast to SoundEffect before it goes into m_family_sound, m_hungup_sound and m_pickup_sound. The fields are probably typed SoundEffect and LoadSound probably already returns that type, so the casts do nothing at runtime and only clutter the code. I'll drop them and keep the paths and assignments exactly as they are, so each field gets the same asset as before. I'm not switching to var or a helper, because the fields are declared elsewhere and a plain assignment is the least surprising form.

The one risk is that LoadSound actually returns object or a base type. In that case, removing the cast would stop the code compiling, so I still need to check its signature. The same kind of cleanup applies next door: the (uint) on the literal 25 passed to AlphaAnimation is unnecessary if that parameter accepts the literal directly. The check here is that the build succeeds and that the three phone sounds still load and play in the office scene.